When an ExternalId's destinations or expiry date change, the SCEF configuration update deletes only one of the existing configurations before recreating all of them. Any other existing configurations stay on the platform, so duplicates or stale entries build up. Every current configuration for that ExternalId should be removed before the new set is created.

Today, in the branch of Handle where the current and next configuration sets differ, the code sets anyChanges, then takes configurationsCurrent.First().ConfigId, calls client.DeletConfiguration with ScsAsId and that one id, and then recreates every entry in configurationsNext. If configurationsCurrent holds several entries with different ConfigIds, only the first is deleted. The others stay alongside the freshly created ones, which goes against the intent of replacing the whole set. The comment even states the first-only behaviour.

I'll loop over the ConfigIds in configurationsCurrent instead, logging and deleting each one. I'll use Distinct because several entries can probably share one ConfigId, and deleting the same id twice would likely fail or be wasted work. The deletions stay sequential and awaited before the recreate loop. I'll reword the inline comment and the summary to say "ones". A test should cover current entries with two distinct ConfigIds plus a repeated one, and check that each distinct id is deleted exactly once before any creation call.